The out-of-process wrapper for a VS window keeps its own command table, but it cannot be used wherever the profiler expects a command handler. Callers that work through the profiler's command-handler abstraction can't ask the window whether it supports a command, query its status, or post it. The window should take part in that routing like other handlers do.

OutOfProcWindowBase holds a dictionary from CommandID to NewCommandData. It already has methods for this: HasCommand checks whether a command is present, QueryCommand returns a nullable bool status and has an overload with an out parameter for the command data, and ExecCommand returns a Task. The logic is all there. The class just doesn't implement GaltaVan.NetMemProfiler.Commands.ICommandHandler, so code that routes commands through that interface can't reach it. I'll implement the interface explicitly, with IsSupported, PostCommand and QueryCommandStatus each delegating to the existing method. I'd rather not rename or make public the internal members, since other callers probably depend on their current names. Explicit implementation keeps the class's own surface the same.

PostCommand returns ExecCommand's Task without awaiting it, so faults reach the caller. A test should cast the window to ICommandHandler and check three things: IsSupported agrees with HasCommand, QueryCommandStatus gives the same nullable result and command data as QueryCommand, and PostCommand runs the registered command.